When a multi-page form is closed, every page is force-closed and the save check always reports success. A page that refuses to close is ignored, and the last page's own save check is skipped. The form's close should honour a page that stays open and the normal save check on the last page.

Today CheckSave defers to base.CheckSave only when xtraTabControl holds exactly one page. Otherwise it loops while any page remains, calling CloseView on the selected page with force, and then returns true unconditionally. The comment says CloseView closes the form itself once one page is left, so the final page never goes through the base check. If a CloseView call leaves its page open, the old loop has nothing that notices and would probably spin forever or report success wrongly.

Instead I'll loop only while more than one page remains. Before each CloseView I record the page count, and if the count hasn't dropped afterwards I return false to cancel the close. Once a single page is left, I fall through to base.CheckSave, matching the one-page path. I still need to check that CloseView doesn't close the form when a page is closed here. Tests should cover a page that refuses to close (the result is false and the remaining pages stay) and a normal close where the last page's save prompt decides the outcome.